The level-map tests each build the same "player past the tutorial, signed in, starter gift taken, on the main menu" setup by hand, and keep their own copies of small helpers for won levels, open panels and label text. Other menu test classes do the same. I want one shared way to reach a prepared menu and these helpers, so the suites stay consistent. A few checks are also too weak or missing: the lucky reward only has to be "above zero"; nothing covers a drawn lucky reward being granted at game start; the character info panel's failed picture download is untested; and closing the map should return to the menu base.

Today `OpenMap` and `StarFliesToTheChestAfterARun` each call `TestEnv.Start(null)`, set `uiTutorialProgress`, `hasSigned` and `isGetBasicGift`, call `RefreshBase` with their own tweaks before or after it, load "MainMenu" and run the engine for 0.2 seconds. The main-menu and title/mail tests repeat that sequence, and this class also keeps private `Won`, `Open` and `Text` helpers that other suites need too. I'll put a menu-start routine that takes a prepare callback into `TestEnv`, together with `Won`, an `IsOpen` check on the panel manager and a label `Text` reader. Then each test only states how it differs from the default player.

Building on the existing `TestEnv.Start` rather than giving each class a base fixture fits how these tests are written: they are static helpers on a static `TestEnv`, and the title tests still need their own wrapper that writes a server file and overrides `hasSigned`. A callback that runs after the defaults and before `RefreshBase` and the level load lets such a wrapper change defaults, not only add to them. In `StarFliesToTheChestAfterARun` I move the `GameState.S.mainmuenuState` and `GameApp.addStar`/`lastLevelId` assignments into that callback so they still take effect after the environment is reset and before the menu scene loads. This class's `Open` and `Text` become thin pass-throughs. That is only correct if `P` is the panel manager prefix, and I need to confirm that.

There is an ordering risk. `GameMap.rotateMapID`, `hasNoteMap` and the `charList` clear used to run after `Start(null)`, and now they run before it inside `OpenMap`, as does `hasNoteMap` in the star test. If `Start` resets any of those statics, the map would open differently. I need to look at what `Start` clears before I rely on this order.

I'm dropping the `(10, 37)` row from `MapOpensTurnedToTheCurrentLevel`. The star-flight test already ends with the wheel at 37 after levels 101–110 are won, so that row probably adds little. The other rows stay.

Several assertions need to be tighter or new. After buying item 512, `luckyrwd_level > 0` only proves something was set. Checking that the value is a key in `LuckyrewardManager.S.dic` proves it names a real reward. For the start-game path, I'll prepare the player with `luckyrwd_level = 2`. The test then asserts that starting the game sets it back to 0 and gives one of `LuckyrewardManager.S.dic[2].quality` in `playerItems`. That assumes the prepared player has none of that item yet, so the count check needs a look. In the role test I stop at the character info panel by clicking `chr_100/infoBtn`. There is no picture file in the www root, so the download should fail: the rotate sprite stays enabled, `view` stays inactive and `connectLabel` is shown. I'm also dropping the quest close click before `roleSelBtn`, so I have to make sure that button still takes the click while the quest panel is open.

For the endless-mode test, after `MainMenuCommon/closeBtn` I'll assert that `Panel_LevelMap` is no longer open and that `MainMenuCommon/BASE` is active again before `endlessBtn` is clicked. Together with the tighter lucky-reward assertions, these tests pin down navigation back to the menu base and the reward hand-off. Everything else in the suite should behave the same as before, apart from the dropped `(10, 37)` row.